When no customized setting file gives a theme, the coupler and slot windows draw their tab and group captions in transparent ink, so the captions cannot be read. Without a configured theme, those windows should keep their designer colours.

Right now m_formTheme is built by a field initializer as a fresh AmaxFormTheme, so it is never null. When no customized setting file supplies a theme, that default object carries no colours. Applying it to the coupler and slot windows paints their tab and group captions with an empty, effectively transparent colour. The root cause is that "no theme configured" and "a theme with no colours" look the same to the code that applies it.

I want to leave m_formTheme null until a customized setting file actually gives a theme, so that absence means "leave the designer colours alone". I'll move it out from under the shared comment, which says these fields exist before the constructor runs, and give it its own comment explaining the null case. Every place that reads m_formTheme still needs a look to make sure it checks for null before applying colours, or it will now throw. A test should open the coupler and slot windows without a theme-bearing setting file and confirm that the captions keep their designer colours. It should also confirm that a setting file with a theme still applies that theme.